The print test for the braille-text printer checks that a one-page PDF is produced, but it never confirms that the page number "- 1 -" in the bottom margin actually appears on the printed page. A regression could drop or clip the footer and the test would still pass. The test should fail when nothing is drawn in the bottom part of the page.

Today the test prints a two-line document through the print dialog. It polls the PDF output directory for up to 60 half-second intervals until a file newer than `start` contains "%%EOF". It then asserts that exactly one `/Type /Page` object exists. That proves a page was emitted, but nothing about what is on it. The page number in the lower margin is the part most likely to vanish unnoticed, for example if the margin math pushes it off the printable area. Parsing PDF content streams for the text is fragile because the glyphs may be encoded or drawn as paths. Rasterizing the page and looking for ink is more direct.

So I need the PDF path after the loop. I hoist `pdf` out of the loop alongside `text`. Then I render it with Ghostscript (`gs`, pnggray, low resolution, -r40, which keeps it fast) to a temp PNG. I load it with System.Drawing.Bitmap and assert that some pixel in the bottom tenth of the page has brightness below 0.5. The document text sits near the top, so dark pixels there should probably come only from the footer. This depends on `gs` being on PATH on the test machine. The temp file from GetTempFileName is left behind, which is acceptable for a test.